Reading an online payment provider fails when its IsCompany column holds NULL, even though the database allows NULL there. Any provider row saved without that flag cannot be looked up by name. Such rows should load normally, and the missing flag should come through as unset.

The mapped entity for tblOnlinePaymentProviders declares IsCompany as "bit NULL", but the property is a plain bool. When LINQ to SQL materialises a row whose IsCompany is NULL, it probably cannot assign that to a non-nullable bool and throws. The result is that OnlinePaymentProviderByName fails for such providers. SurchargeRate already reads as null when absent, so IsCompany should work the same way. I will make the property bool? instead of defaulting NULL to false in a getter, because "unknown" and "not a company" are different things and the column already says nullable. Any callers that treat IsCompany as a bool still need a look, and they may need ?? false or .GetValueOrDefault().

The existing test inserts a provider with IsCompany set to 0, so it never hits the NULL case. I will drop that column from the insert so the row stores NULL. The test should then assert that the provider still loads by name, keeps its Name and a null SurchargeRate, and now reports IsCompany as null.